The message bus is called under several different names for what is the same synchronous request-and-reply call: some forms use `Request`, others `Send`, and some use the unclear `fbr`. A reader cannot tell whether these behave differently, and every new caller has to guess which one to use. I want every synchronous call site, including the symbol-selection form that asks for registration info and the per-provider symbol list, to go through one clearly named operation. Behaviour should not change: the same message ids, arguments and replies as today.

This form talks to the bus in two places. It calls `MessageBus.Request` with `UiLayer.GetRegistrationInfo`, -1, `this` and a null payload inside a do/while that repeats until the reply casts to `AccountInfo`. It then calls `MessageBus.Request` with `UiLayer.GetAvailableSymbolList`, passing a code from 0 to 6 picked by the chain of `m_Provider` checks (MCXDirect, FnODirect, NCDEXDirect, CurrencyDer, Equity, Forex, Yahoo), and casts the reply to `List<string>`. The picker form makes the same kind of call through `Request`, and other callers through `Send` and `fbr`. The problem is only naming: three spellings for one blocking dispatch.

I am settling on `Dispatch` for the synchronous call. The one variant that really differs is the `Send` overload that takes an `AsyncCallback` and a state object. It gets its own begin-style name, so that it still reads as asynchronous. This form only uses the blocking call. The provider if-chain could be a lookup table, but I am leaving it alone. Folding a restructure into a rename would hide any change in behaviour, and I want the codes 0 to 6 to stay exactly as they are. The same goes for the edge cases: if `m_Provider` matches none of the branches, `available` stays null as it does now, and the retry loop and the casts stay as they are.

The rename also has to reach the other call sites: the picker form, the other selection form, `MainForm`, `HistoricalDataCache` and probably more. The old entry points on `MessageBus` then need to go or be redirected, and a build after removing them is the quickest way to find any caller I missed. For tests, I would pin down that each provider still sends the same integer argument and gets the same symbol list back. I would also check that the registration request still carries -1 and a null payload, so the rename is proven to be purely mechanical.